When a satellite room that plays the current room is stopped, it disappears from the current room's header. Once it drops out, the user cannot see it or tick it again to resume playing. A stopped satellite should stay listed in the header with its checkbox cleared. Ticking it again should make it play the room once more.

Right now IsSatellite needs Group.ListeningTo to be non-null. The satellites list is also built only from the room's current listeners. Stopping the bathroom drops it from the kitchen's listeners, so it stops counting as a satellite. The header's satellites element then fades out. I plan to tie satellite-hood to something that survives a stop: the room's receiver URI still matching another room's sender URI, with only Receiver-type visible sources. That means the topology receiver interface needs a watchable Uri. The satellites sync should then scan all available rooms instead of the listeners. I'm not widening "listener" itself, because HasListeners and the zone sender/receiver wiring still have to clear on stop.

The UI test should stop the bathroom and wait for its checkbox to lose the selected class. It should start it again and wait for the class to return. Then it should assert that the last fade applied to the satellites element is fadeIn. The model test should check that bathroom stays in kitchen.Satellites after the stop, while the kitchen's listeners still clear.